When compilation finds an error, the faulty element is never marked on the scheme. The compiler only records the element and its error category in a private list that it clears at the start of each run, so the user gets an error and cannot see which block caused it. The compiler for containers-version-2 relays also needs the relay input/output entry points to take the typed global variable index. Separately, enabling simulator mode should put the compiler into its simulation state so that simulation reflects on the open form. Errors should appear on the drawing where the user works.

Right now `AddElementWithError` adds a tuple of element and `ClassError` to `_elementsWithError`, and `RunAsync` clears that list along with `_configParameters` before calling `ResetListErrorElements` and `CompilingAsync`. Nothing in this class reads the list back. The errors are collected and then dropped, and the user never sees them on the scheme. `_state` starts as `DefaultCompilerState` and is never switched when `EnableSimulatorMode`-style setup runs: the method only disposes the previous registration, resets the simulator time, subscribes to `SimulatorCurrentTimeChangedEvent` and sets `_simulatorModeEnabled`.

The cleanest fix is to stop keeping a private copy. The document already exists. It is probably the place that owns error highlighting, given that `ResetListErrorElements` is called per run. So `AddElementWithError` should hand the element straight to the drawing document. `_document` is typed as `NDrawingDocument` and the element comes in as `IBuildingElement`, so I pattern-match `_document is DrawingDocument` and `element is Element`, then call `AddErrorElement(drawingElement, category)`. Elements that are not drawing elements, such as synthetic building elements like the output multiplexing element the containers-v2 code creates, have nothing to highlight and are silently skipped. That seems right, because there is no shape to mark. With the list gone, the `Clear()` in `RunAsync` goes too, and `ResetListErrorElements` remains the per-run reset. I still need to look at whether it clears the document's error marks.

Simulation needs a `SimulateCompilerState`, which takes the document and the main form. So the base compiler has to hold an `IFormView`. I add it as a constructor parameter and store it in `_mainForm`. It is protected, so derived compilers can use it, and I do not null-check it, so callers that have no form can still construct a compiler. The state is assigned in the simulator-enable method just before `_simulatorModeEnabled` is set. Whether `SimulateCompilerState` tolerates a null form still needs a look.

The `ICompiler` interface now takes `GlobalVariableIndex` instead of `int` for `GenerateDemultiplexerCode` and `AddInputValuePullingCode`. The empty virtual defaults here must match, and overrides in derived compilers must change too. Every subclass constructor must pass `mainForm` through `base(...)`. `ContainersVer2Compiler` becomes a sealed concrete class that takes the form in its own constructor, and the other compilers and their factories need the same update.

Tests should pin down a few things. Calling `AddElementWithError` with a drawing `Element` on a `DrawingDocument` should register it with the document's error elements under the given category. A non-drawing `IBuildingElement` should cause no exception and no mark. Enabling simulator mode should switch the state to the simulation state. A second `RunAsync` should not leave stale marks, although that depends on what `ResetListErrorElements` does.